Clicking the start button repeatedly while the fullscreen window is open starts several capture loops at once. They all share the screen duplication, the device context and the staging texture, which can cause errors or corrupted frames. Closing the main window also disposes those Direct3D objects while a loop may still be using them. Only one capture loop should ever run at a time. Each loop should stop when the window it draws to closes, and the main window should not release the graphics resources until capture has finished.

Right now the click handler fires off `Task.Run(() => CaptureAndProcessScreenAsync())` on every click and throws the task away. The loop keeps running as long as `_fullscreenWindow` is non-null and visible. Because it reads the field on each pass, it follows whatever window the field points to at that moment. Two clicks give two loops acquiring frames and copying into `_stagingTexture` together. `OnClosed` disposes `_stagingTexture`, `_duplicatedOutput` and `_device` right away, with no regard for a loop still running.

I'll keep the most recent loop in a `_captureTask` field, starting at `Task.CompletedTask`. Each click builds a new task that first awaits the previous one and then runs its own loop. I await `Task.WhenAny(previousLoop)` rather than the task itself so a loop that faulted doesn't block or rethrow into the next one. Dropping clicks while a loop runs was another option, but chaining still lets a click after a hide/show restart capture. The loop now receives the window as a parameter and uses it both for the visibility check and for the dispatcher call. That way a loop is tied to the window it started with and ends when that window closes, instead of drifting to a new `_fullscreenWindow`.

In `OnClosed` I close the fullscreen window so the loop condition goes false, then `Task.WaitAny(_captureTask)` before disposing anything. One thing to check: the loop posts with `InvokeAsync` and doesn't wait on the UI thread, so blocking there should not deadlock. It's still worth confirming that nothing else in the loop marshals synchronously to the dispatcher. A test should check that rapid repeated clicks never give two concurrent loops. It should also check that closing the main window while capture runs disposes only after the loop has ended, and that a faulted loop doesn't stop the next click from starting capture.